When a section is built from rectangles, CalcRect fills in only the area, the centroid and the second moments. The shear area, the weight per metre and the overall width and height stay unset, or keep stale values from earlier. As a result, checks and displays that depend on these values get zeros or wrong numbers for rectangle-built profiles. CalcRect should derive these values from the rectangles as well.

At present CalcRect sums A, Ay and Az over prof.Rect. It returns early if A is zero. Otherwise it sets Ax, eyel and ezel and then accumulates the second moments. Nothing touches Az, g, bmax, hmax or the y/z extents, so a profile assembled from rectangles carries whatever those fields held before. The fix is to compute them in the same loop. I treat a rectangle as a web, contributing to the shear area, when it is taller than it is wide (r.h > r.b). This is a simple rule and fits I- and T-like assemblies. A square plate counts as a flange under it. I reset Az and the min/max extents before the loop so repeated calls don't accumulate. I seed the extents with Single.MaxValue and Single.MinValue. I set bmax and hmax only after the A = 0 early return, so an empty profile doesn't get nonsense widths. Weight uses GlobalMaterial.MatSteel.dens, and the /1e6 turns mm² times density into kg/m, assuming the density is in kg/m³. That is probably right, but the unit of dens still needs a look.

The existing test uses two rectangles: a 10×200 web at z = 0 and a 100×20 flange at z = 200. It should also pin Az = 2000 (the web only), bmax = 100 and hmax = 220. Separately, CalcMaterialProf should consider tf1 and tf2 when picking the thickest part, and Open Default should select the first list entry so the edit boxes reflect a current section.